The method that saves a driver's professional qualification header and writes a log entry for each changed field is hard to read. Its locals are named text, text2 … text5 and change2 … change7, and the numbering is out of order: change6 and change7 appear before change5. The names say nothing about what they hold, and they suggest the blocks depend on each other, which they do not. Each block should use descriptive local names, so the method is easier to review and extend. Logged text and behaviour must stay exactly as they are.

The save method compares old and new values for several header fields: base, last and next qualification dates, the card expiration date, the required modules number, the warning months before the next registration, and the next registration date. For each field that differs, it builds a label from GetProfessionalQualificationTitle() plus a localized text from TextResources.GetText. It wraps that label and the old and new values in a LogChange. It then calls _logger.AddDriverLog with the user, the driver and LogTypes.MasterData / LogLevel.Info / LogAction.Update, and writes the new value into DriverProfessionalQualificationsHeader. This works. The problem is only readability.

The locals are named text, text2, text3, text4, text5 and change, change2 … change7. The suffixes count through the method in a sequence that does not match the order of the blocks: change6 and change7 come before change5. The names carry no meaning. A reader has to check every suffix to confirm that each AddDriverLog call gets the LogChange from its own block and not a neighbour's. That is exactly where a copy-paste slip would hide.

Every block sits inside its own if body, so each local's scope ends at the closing brace. C# allows the same local name in sibling blocks as long as no outer scope in the method declares it. So every block can use valueName for the label and change for the LogChange. valueName says what the string is: the name of the value being logged. It also probably matches the role of the first LogChange constructor argument, though the parameter's real name still needs a check. I need to confirm that nothing at method level already declares change or valueName, or the compiler will reject the shadowing. The first block already uses change, which suggests no conflict, but I will check.

I considered pulling the repeated pattern into a helper that takes the label text id and the old and new values and does the logging. That would shrink the method a lot. But the blocks differ in their value types: dates in most, formatted strings for the module count and the warning months. Each also assigns a different header property afterwards. A helper would need overloads or generics and would change the structure more than this cleanup calls for. Renaming keeps every block's logic byte-for-byte the same and makes a later extraction easier to review on its own.

For edge cases, the two non-date blocks build the label inline rather than through a separate string local. I will leave them inline and only rename the LogChange to change, so no extra locals appear. The resource ids, default texts and format strings such as "{0} {1}" with the "Monate" text must stay exactly as they are. The if conditions, including the comparisons against _storedHeader for the module count and warning months, also stay as they are. Nothing outside this method refers to these locals, so no other file needs to change.

This is a pure rename, so the check is that behaviour is identical. A test should edit each of the seven fields on its own and confirm that exactly one log entry is written per changed field. Each entry should carry the matching label and the old and new values, and the header property should take the new value. Changing several fields at once should give one entry per field, none missing or repeated. Saving with nothing changed should log nothing.